The MyDac data-set and update code is cluttered with redundant casts. These include casting the dataset's Params to a collection just to read Count, casting the record set to TData before FindField, casting FDataSet to TMemDataSet before GetFieldDesc, and converting RefreshOptions to int before a bit test. They make simple conditions hard to read and hide what is being checked. We want these expressions to read directly against the members' own types, with behaviour left exactly as it is. That covers refresh-before-edit, timestamp tracking and refresh SQL generation, in line with the cleanup going on across the other MyDac sources.

Right now the updater reaches several members through explicit casts that add nothing. CheckUpdateSQL casts this.FDataSet.Params to Borland.Vcl.TCollection just to read Count. The timestamp code casts the result of GetIRecordSet() to TData before calling FindField, then applies "as TMySQLFieldDesc". PrepareUpdate converts RefreshOptions to int before masking it with 1 << roBeforeEdit. The refresh-condition builder casts FDataSet to TMemDataSet before calling GetFieldDesc. Each cast only restates a type the member probably already has, and the extra parentheses make the conditions hard to read. The CheckUpdateSQL condition is worst, since its && and || are already easy to misread.

The plan is to drop those casts and call the members directly. It is the same cleanup being done in the loader, the SQL generator, the parser code and the field processing elsewhere. I keep the casts that do real work. The (TCRFieldDesc) on the GetFieldDesc result stays. So does the "as TMySQLFieldDesc" after FindField, because its null check drives the timestamp logic. The (TMyTableInfo) casts on TableInfo also stay.

The one place that needs care is RefreshOptions. Without the int conversion, the expression "RefreshOptions & (1 << ...)" compared with 0 only compiles if RefreshOptions is already an integer-like type. If it is an enum or set wrapper, the cast has to stay. The same question applies to Params.Count and GetIRecordSet().FindField. If Params is declared as a type that hides Count, or GetIRecordSet returns an interface without FindField, removing the cast changes overload resolution or breaks the build. I need to check those declarations before dropping each cast. Operator precedence in the CheckUpdateSQL condition stays the same, because only the operand of Count changes.

Nothing should change at runtime, so the compiler is the main check. A test should still pin down the behaviour. A dataset with roBeforeEdit set refreshes the record in PrepareUpdate, and one without it does not. The refresh SQL for a TIMESTAMP field uses >= against the stored MaxTimestamp. An empty parameter list without full refresh follows the same branch as before.